On this screen, the app crashes when the consumer-details lookup fails. That happens if the request does not come back or the response does not match the expected shape. The spinner also never gets a chance to stop. Other views that load data from the same backend have the same weakness. Instead of crashing, a failed fetch of consumer details should show a short message saying something went wrong while fetching consumer details. The screen should then carry on as normal, with the activity indicator turned off afterwards.

Right now the handler switches the activity indicator on, awaits http.GetConnect(FORMDATA), and deserializes the result with JsonConvert.DeserializeAnonymousType against a template of consumer_name, address1, address2, circle_name, division_name and subdivision_name. It then copies those values into the text fields and the page-level fields and makes the three labels visible. Nothing guards the network call or the parse. Any exception thrown there escapes the async handler, which probably takes the app down. Even if it does not, the lines that switch activityIndicatior off are never reached.

I'll wrap the fetch, the deserialization and the assignments in a try block. A bare catch will call DependencyService.Get<IMessage>().Longtime("Something Wrong while fetching Consumer Details"). This is the same pattern I'm applying to the office-location, meter-schedule and consumer-group views, so the user sees consistent feedback. I'm leaving the indicator reset after the try/catch rather than inside it, so it runs on both the success and failure paths. A finally block would cover more, but this keeps the structure aligned with the sibling views. I'm catching everything instead of specific exception types because failures can come from the HTTP layer, from JSON parsing, or from a null result. All of them should produce the same message.

One edge case remains. If the server returns a literal null, ConsumerList is null and the member access throws. That now lands in the catch as well. A test should stub GetConnect to throw, and separately to return malformed JSON. In both cases it should assert that the message is shown, that the labels stay hidden, and that the indicator ends up disabled and not running.